On the email server task, typing in or changing the reply-to address never brings up the SAVE button. A user who edits only that field has no way to save the change. Editing the reply-to field should show SAVE just like the other fields do. The page also has to keep loading and saving the server, reply-to, login flag and credentials through the framework's current settings routines, so that values stay the same across sessions.

txtEmailReplyAddress_TextChanged calls UpdateVisibleButtons, but it has no Handles clause, so nothing wires it to the text box's TextChanged event. Edits to the reply-to field therefore never refresh the buttons. I'll add Handles txtEmailReplyAddress.TextChanged rather than hooking it up with AddHandler in the load code. The other handlers in these forms are wired declaratively, and a second wiring later would fire the handler twice. One thing still needs a look: the designer or load code must not already attach it some other way.

For persistence, loading and saving go through priritra.Framework.EmailServerSettings.LoadSettings and SaveSettings. I'm moving both to the LicenceService entry points: ReadConfigSettings for the load, and ReadSmtpSettings for the save. Each keeps the same argument order. On save, errtext is still passed at the end, and an empty or Nothing result still means success. The name ReadSmtpSettings for a write is unclear, so I need to confirm against the framework that it really stores the values and fills errtext on failure. The "Y"/"N" flag conversion stays as it is: only "Y" ticks chkSmtpRequireLogin.

A test should check three things. Typing in the reply-to field alone makes SAVE visible. A round trip of save and reload gives back the same server, reply address, flag and credentials. A failed save leaves errtext non-empty and skips the recheck of the other tasks.